The button pulse animation runs faster or slower depending on frame rate. Each frame it advances by the fixed timestep, not by the real time that passed. The pulse should take the same real time on every device, as the other UI animations that share this pattern should too.

UpdateAni in ButtonAni2 takes Time.fixedDeltaTime as its per-frame step. This is called from a normal per-frame update, so every frame adds the same 0.02 no matter how long the frame took. The pulse that should last 0.1 s therefore always takes five frames. It is quick on fast devices and sluggish on slow ones. The fix is to step by Time.deltaTime, the real time the frame took. I keep the state machine and the speed calculation as they are: m_fDeltaScale is still the range divided by m_fRemainTime. Once the step tracks real time, the "per second" in that speed is true, so the comment only drops the "of fixed step" wording. The comment explaining the frame dependence goes away too.

MaxMark, DivisionRulePanel1 and NoticeCommonUI use the same pattern, so they get the same swap. Moving the updates into FixedUpdate would also fix the timing, but it would tie the visuals to physics ticks and could stutter, so I am not doing that. One edge case is a long hitch. A large deltaTime can now overshoot m_fRemainTime in a single frame. How the states clamp when that happens still needs a look. A test should check that the 0.1 s pulse finishes in about 0.1 s of real time at different frame rates.